In edit mode, the code that builds the drop-down menu for a configuration node stores the button's onclick script in a local variable named `showMenuFrefAttributes`. The name is hard to read: "Fref" looks like a typo, and the value is not an attribute collection but the script that shows the menu. A nearby handler has the same problem, where `newDatabase` names a database that already exists and is only looked up. Both locals should get names that say what they hold, so the code reads clearly. Behaviour and rendered output must stay exactly the same.

In edit mode this block switches on `this.hnElement.XPath`. For each configuration path it creates a `HnMenu` and asks that menu for a show reference for the element's Id, passing either one item label or an array of labels. For Publishers, Transformers and Databases it passes two items, "New X" and "Sort X", when the collection holds more than one element, and a single "New X" item otherwise. The string it gets back is stored in a local. Further down, that local becomes the `onclick` attribute of the `HtmlButton`, and `onblur` gets `GetMenuHideReference()`.

The problem is only the local's name, `showMenuFrefAttributes`. "Fref" is unclear, probably a typo of "Href" or "Ref", and "Attributes" suggests a collection. In fact the variable holds one string, the value returned by `GetMenuShowReference`. That sits right beside `GetMenuHideReference()`, so a name built on "show reference" matches the API it wraps and the symmetric hide call. I'll call it `menuShowRef`.

I could also fold the two calls in each case into a helper, since every branch builds a menu and then passes the same label or labels to `GetMenuShowReference`. That would change structure and go beyond a naming cleanup. I'll keep the switch exactly as it is and only change the identifier in the declaration, in every assignment in every case and nested if/else, and in its single use on `onclick`. The rename has to cover every branch. If one assignment kept the old name, the build would fail because that local would no longer be declared, so the compiler catches any miss.

There is one edge case to keep as it is. The local starts as an empty string, and when `XPath` matches no case, `this.menu` is probably never assigned in this block. Whatever guard sits between the switch and the button creation still decides whether the button is built. I'm not touching that logic. The initializer stays `""` so nothing changes for an unmatched path.

The same cleanup applies in the Publishing Server menu handler. Its "New Attribute" case assigns `newDatabase`, but it gets that value from `rootElement.SearchNode(txtControlIds.BaseId)`, which is an existing database, not a new one. The name wrongly suggests something was just created, which matters in a method that does create a new attribute. Renaming it to `database` covers every use in that case: reading `Attributes.AllAttributeNames`, adding the placeholder `HNAttribute`, finding the `_Attributes` table, building the row id and `HnTableRowText`, setting `caParentId`, and calling `AppendExpandedSection`. The variable is declared once at the top of the method, so I should check whether other cases in that switch use it too, and rename them as well.

Since nothing changes in behaviour, a test should pin down the output. In edit mode, for each of the handled XPaths, the menu button's `onclick` value must still equal what `GetMenuShowReference` returns for the same Id and labels, including both the one-item and two-item Publishers, Transformers and Databases variants. `onblur` must still be the hide reference. For the attribute handler, adding a new attribute must still append a row to the expected table and set the parent-id field to the database's Id. A clean compile plus rendering the page in edit mode for one of each case should confirm it.